The dictionary view fails to load if the department-type codes ("KSLX") come back empty. Also, after a department is chosen and its combinations are added, the kept copy of the project list still holds the old, unfiltered items. Later filtering or resetting then brings back projects from other departments. Both need to work reliably.

At load time, DeptTypeList is built by wrapping the result of GetPECodeDictDtoByPidPinyin("KSLX") in a new ObservableCollection. If that lookup returns null, which probably happens when no code dict matches that pinyin, the ObservableCollection constructor throws and initialization stops. The smallest fix is to fall back to an empty List<PECodeDictDTO> so the collection is simply empty. I am not making the helper itself never return null, because SexList and CombinationType also use it and may depend on its current behaviour; that needs a look before touching it.

In the department-selection branch, ProjectCodeDtoList is replaced with a version filtered by DepartmentCode, but ProjectCodeDtoListKeep still points at the earlier list. I'll assign the filtered list to ProjectCodeDtoListKeep right after filtering, before AddCombination. That way, anything that restores from the keep copy, such as search clearing (probably), stays inside the selected department. Tests should cover a null KSLX lookup giving an empty DeptTypeList, and a department selection leaving the keep list holding only that department's items.